On the home booking settings screen, any unsaved edit, such as the driver value, is lost when the user opens a card screen (registered cards or add card) and comes back. Only the payment method and tip saved by the card screen should be taken over. Other pending home edits should be kept, so users don't have to re-enter them.

When a card screen closes, the settings fragment replaces _homeBookingDefaults (or _roamingBookingDefaults) with a fresh clone of the model's defaults. The card screens save on their own, so the model holds the newly saved payment method and tip. But it holds nothing the user changed locally and hasn't saved yet. The existing comment says plainly that this throws away unsaved home edits. I'll merge instead: keep the local copy and copy over only the card-related fields from the model, using a helper, WithSavedCardChoices. I'll apply it at all four return points, home and roaming, registered cards and add card. I need to check which fields the card screens can actually save, and make sure a null model value doesn't wipe the local copy.

The existing test for rejected Discover cards is a good place to pin this down. Before opening the card screen, it should set the driver field (settings item 3) to "12". On return, it should assert that the screen still shows Payment as Card, shows the registered credit card, and shows Driver with the value "12".